Tests drive UI through a helper that fires a named handler on a component. Unlike the script "press" command, it probably does not require the target to be on screen, so a test can pass for a flow no user could follow. The helper should behave like a real press, be called `TestHost.Press` to match "press", and every test should use it.

Right now `TestHost.Click(target, name)` takes a transform or component plus a name. In this file the tutorial tests use it for `NextStep` on the start window, `StopTutorial` on the end window, and `StopTutorial` on the start window in the revisit case. The scripted steps around these calls already say "press NextStep" or "press SetOrthoView", so one test mixes two verbs for the same act. I want a single notion of pressing: the helper should check what I expect the script command to check (probably that the target is active and can be clicked) before it fires the handler. Renaming it to `Press` makes the match visible. A wrapper that keeps both names would leave the old loose path open, so I'm replacing it.

The tutorial calls should still hold, because each follows an assertion that the matching window is active. Call sites elsewhere need the same rename: room editing, clipboard, language, analytics, cart, tabs, spec panel and warning popups. Some may be relying on hidden targets. The settings-tab test does, and it needs "press SettingsButton" first so the tab is reachable. A test should show that pressing an inactive target fails instead of quietly running its handler.